In the contract view, the SIM blocking section and its separator stay hidden for good once a non-mobile contract has been shown. Switching back to a mobile contract leaves them missing. SIM blocking is only reachable from here, so its visibility should follow the currently bound contract's type every time the context changes.

On each context change the handler returns early if there is no contract. Otherwise it recomputes visibility for SpdRecoveryLayout and TransferMoneyButton from contract.Type. BlockSimLayout and WHEREisSEPARATOR are handled differently. They are only set to false, inside a branch taken when the type is not Messages.Mobile. Nothing ever sets them back to true, so after the view is reused for a non-mobile contract, a later mobile contract never gets them back. The existing comment even states this.

The fix is to assign both properties directly from contract.Type == Messages.Mobile, the same way TransferMoneyButton already works, instead of adding an else branch. I'll also trim the comment that describes the one-way behaviour. A test should bind a non-mobile contract, then a mobile one, and check that both elements are visible. It should also check the reverse order hides them. A null context still returns early and leaves the elements as they were.